The order-cancel handlers for buy and sell and the automatic buy routine use misleading local names. The account number read from the account label is held in a variable named as if it were a stock quantity. The order price of a pending order is named as if it were the current market price. The SendOrder result in the buy routine has a meaningless name. This makes the order code easy to misread and easy to break. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In the outstanding-order cancel handler, both the buy and the sell branch read `this.accountLabel.Text` into a local called `stockQn`. Reading it back, that value is the account number. It goes in as the second argument of `openApi.SendOrder`, and the sell branch also prints it in the log line. Nothing about it is a stock or a quantity, so the name invites someone to pass it to the wrong parameter. `buyStock` has the same `stockQn` for `accountLabel.Text`.

The second problem is `nowPrice` in the cancel branches. It is read from the `미체결_주문가격` column, which is the price the pending order was placed at, not the current price. It is only passed through `ToInt` into `insertAutoDataGridView` as the price of the cancel record. `buyStock` also has a real `nowPrice` parameter, so one word means two different things in the same file. I'll call the cancel-side variable `orderPrice`, which matches the column it comes from. The `buyStock` parameter stays `nowPrice`, because there it plausibly is the current price, and it is immediately copied into `주문금액` anyway.

Third, `buyStock` stores the SendOrder result in `any`. The cancel branches already call the same kind of value `returnCode`, so I'll use that name here too. This gives the file one name for SendOrder results and one for the account number. I considered a shared helper for the cancel branches, since they duplicate most of their reads. But the branches deliberately differ: the buy branch removes the grid row and calls `removeBuyItemList`, and the sell branch does neither. Merging them would risk changing that, and the aim here is names only.

Every use has to move with each rename. In the cancel branches that means the SendOrder call and the `insertAutoDataGridView` call. The sell branch also uses the account in its `WriteMessage` string, whose text keeps its odd doubled `]]` brackets unchanged. In `buyStock` it means the SendOrder call, the `if` test and the failure message that appends the code via `ToString()`. The branches are separate scopes, so declaring `accNo` and `orderPrice` in both does not clash. None of the new names shadow a field, as far as I can tell; I should still check that the class has no `accNo` or `orderPrice` member.

The edge cases all stay as they are. Cancels still send quantity 0, price 0 and hoga "00" with the original order number, using order type 3 for buy and 4 for sell. Grid values still go through `Replace(",", "")` before `ToInt`. A nonzero return code still takes the failure path, and in `buyStock` the failure message still carries the numeric code. The limit-price adjustment through `getLimitOrderPrice` is untouched. Other code that refers to these locals cannot exist outside the methods, so no other file should need edits. A quick search for leftover `stockQn` or `any` in the file is worthwhile.

A test should pin down that the arguments reaching SendOrder are unchanged. For a buy cancel, that means the account string from the label, type 3, the stock code, 0, 0, "00" and the order number. A sell cancel is the same with type 4. It should also check that the price written by `insertAutoDataGridView` is the comma-stripped order price from the grid, and that only the buy branch removes the row. For `buyStock`, it should check that a nonzero return code produces the failure message containing that code.